ReleaseNativeResources, the teardown of the render view and resource site, is hard to follow. It uses throwaway names like z, x and _z and has a redundant nested block. It should read clearly, with meaningful names, while releasing things in exactly the same order.

Right now ReleaseNativeResources copies m_RenderView into z, and if that is non-null it opens an extra brace block. Inside the block it copies z into _z, then calls Module1.ahg and Module1.delete on it before clearing the field. It then does the same with m_ResSite through x, deleting it and nulling the field. Last it calls Module1.bla(Module1.blb()). The second alias and the inner block add nothing. This is purely a readability cleanup. Alongside it, Module1.Resize has its A_0 parameter renamed to view.

I'll rename the locals to renderView and resSite and call ahg and delete on renderView directly. I'll keep the local copy rather than reading the field twice. The order of ahg, then delete, then nulling, then the resSite release, then bla stays as is. What ahg and bla actually do is unclear, so I'm not renaming them. A test should confirm that releasing twice, or with either field already null, still skips the native calls and leaves both fields null.